The summary comment on the spawn-step theory test wraps unevenly: one line breaks early after "the magnetic effect first," and the rest runs ragged. It should read as an evenly filled paragraph with the same meaning, so the description is easier to scan next to the test cases.

The summary says what each spawn step makes at each starting level. The magnetic effect comes first, then the aircraft 2.5 s later with the effect on it. The aircraft is heavy when shielded, team 0 for a friend, and has its speed by level, and from the fourth level on the site lock is checked. The wording is right, but the line breaks are not. The second line stops short after "first," and the following lines carry uneven amounts, so the block looks half-edited beside the neatly wrapped surrounding comments.

I will reflow the text so each line fills to about the same width. While doing that I will drop the trailing "and" before "its speed by level", so the list reads as one even series. The meaning stays the same. The theory's attributes and the InlineData rows do not change, so the test behaves exactly as before and needs no new assertions. Nothing elsewhere depends on this comment.